When the player reaches the goal, the win registers but no fireworks appear. Reaching the goal should set off a series of fireworks, spaced out in time and scattered around the player within the configurable range. Right now that range field is ignored and the celebration never happens.

In the trigger handler, Goal calls LevelManager.Instance.Win() and stores collisionLocation from the other object's position plus offsetLocation. Nothing ever starts the BurstFireworks coroutine, so no firework is shown. The coroutine also has its own fault: it scatters the spawn point with Random.insideUnitSphere times a fixed 5f. The comment there says as much, so the range field has no effect. I'll start numFireworks coroutines right after collisionLocation is set, each delayed by i * gapTimeSeconds. That gives a staggered sequence, and the first one fires right away.

Every burst shares one emitter and just moves it before Emit, so the overlapping coroutines shouldn't fight over state. Each burst also calls fireworkSound.Play(). I still need to check what repeated calls to that do. Inside the coroutine I'll use range instead of 5f. A test should check that a goal trigger produces numFireworks emissions, spaced gapTimeSeconds apart, each within range of collisionLocation.